The local that holds the Android System WebView package info is named as though it were the version name string, while it actually holds a PackageInfo object. This misleads readers next to Sys_WebviewVersion. Give it a name that says what it holds, with no change in behaviour.

Inside the branch where IsPackageInstalled reports "com.google.android.webview" as present, the code calls packageManager.GetPackageInfo and stores the result in a local called Sys_WebviewVersionName. It null-checks that local and then reads its VersionName into Sys_WebviewVersion. The name reads like a string version, and it sits close to the real Sys_WebviewVersion. So a reader could easily take it for the version itself, or confuse the two. It also follows the Sys_ prefix style of the outer field even though it is only a local.

I will rename it to webviewPackageInfo, a camelCase local name that says what it holds. It is local to this block, so no other code needs to change. The null check, the VersionName read, the log message and the else branch all stay the same. Since behaviour does not change, I only need to confirm that the build still passes and that the WebView version is still reported as it was on a device that has WebView.